In EnterMainGame, the field that stores the caller's `join` argument is named `_follow`. But when it is true, `followID` is sent as zero and witness mode stays off, which is the opposite of following. The name should match its meaning so the login logic reads correctly and is not misused later.

When a start-game request comes in, the method copies its `join` parameter into a field called `_follow`. Later, while building the login, `login.followID = _follow ? 0 : (uint)_gameStart.followID`. So `_follow == true` means a join, and the login sends no follow target. The comment right above that line already says a join sends followID as zero and leaves witness mode off, because `_witnessMode` is derived from `followID != 0`. The field name says the reverse of what it does. Anyone reading the ternary would probably assume it is inverted and "fix" it, which would break joins.

I will rename the field to `_join` rather than invert the flag and the ternary. A rename keeps the stored value identical to the parameter and changes no behaviour. Inverting would add a negation at the assignment for no gain. Since the field is private, the rename only has to cover the declaration, the assignment and the read in the login builder. Behaviour is unchanged, so existing expectations should still hold: a join sends followID 0 with witness mode off, and a non-join sends the server's followID.